Some XML doc comments in the `AdkExtensions` class are in Swedish, including those on `ToDictCode` and `ToSQL`. They are hard to read for developers who don't know Swedish and clash with the rest of the documentation. Translate them into English so IntelliSense and the docs are readable for the whole team.

Two summaries in `AdkExtensions` are in Swedish. `ToDictCode` groups the article groups from `ArticleGroupsHelper.GetAll` by their code in upper case and keeps the first of each group; its summary says roughly that. `ToSQL` builds a select against the type's table with column tuples of expression and name, and optional distinct, join and where clause. Its summary describes that in Swedish. I will translate each one faithfully into English and keep the meaning and the XML summary structure as they are.

No code behaviour changes, so nothing needs a test beyond confirming the project still builds and the XML doc output stays well-formed. The translation has to keep the nuance that join and the condition apply only when they are given. Other Swedish comments probably exist elsewhere in this file and in related files, and they still need a look so the documentation ends up consistent.